The Excel model code no longer builds against the current shared model and data libraries. Several enum members it uses have been renamed or retired, a few type names now resolve to more than one type, and some COM interop members are typed differently than the code expects. The workbook logic itself is fine. It needs to compile again and behave exactly as before, including:

- spotting connections that need authentication,
- dispatching formula argument sniffing,
- finding matches on a sheet,
- clearing empty transparent labels,
- reactivating the user's sheet after a web query workbook closes.

This workbook model class still refers to names the shared libraries no longer offer. It checks Connections for ConnectionType.XLCAS when deciding whether authentication is needed. ConnectionIsLoggedOn only reuses a security token for ConnectionType.XLC. The sniffing switch has separate cases for XL3Lookup, XL3MemberLookup_V4, XL3RankValueLookup_V4, XL3Lookup_V5, XL3MemberLookup_V5, XL3Member_V4, XL3RankValueLookup and TM1SUBNM. None of these except XL3Lookup compile any more. The connection types are now named AnalysisServices and TalmeVio. The sniffing types are now a single XL3Lookup, XL3MemberLookup, XL3Member, XL3ValueRankLookup and SUBNM.

The cause is probably that the model abstractions were moved into the TalmeVio.Model namespace, judging by ILicenseCheck and the new chart wrappers elsewhere that derive from TalmeVio.Model.Charting types. As a side effect, short names in this file became ambiguous. Point can now mean something besides System.Drawing.Point. Alias needs to be TalmeVio.Data.Alias. The bare Interop prefix on fmBackStyle no longer reaches Microsoft.Vbe.Interop.Forms.

I am fully qualifying those three names at their use sites rather than adding using aliases at the top of the file. An alias would silently change what the short name means for every other use in this large file. A qualified name affects only the line that needs it.

For the switch, I am removing the retired V4/V5 cases outright rather than keeping them behind the obsolete-warning pragma. The members are gone, so keeping them is not an option. The old cases are mapped as follows:

- XL3MemberLookup_V5 becomes XL3MemberLookup and still goes to SniffXL3MemberLookup with GetCaller().
- XL3Member_V4 becomes XL3Member and still goes to SniffXL3Member.
- XL3RankValueLookup becomes XL3ValueRankLookup and still goes to SniffXL3RankValueLookup.
- TM1SUBNM becomes SUBNM and still goes to SniffSUBNM.

The old XL3MemberLookup_V4, XL3RankValueLookup_V4 and XL3Lookup_V5 went to SniffXL3Lookup. They have no successors here, so I need to check that nothing stored in existing workbooks still produces those values. If something does, its formulas should reach some sniffer rather than fall through. The "pragma warning restore CS0618" line stays in place, and its matching disable further up needs a look in case it is now pointless.

Two interop fixes change how calls are written, not what they do. The found range's Address is now reached as a property instead of a method call. The Find loop still compares each address with earlier ones to notice the wrap-around, so its termination must not change.

currentActiveSheet is no longer typed so that Activate can be called on it directly, so I cast it to Worksheet before reactivating. That cast would fail if the user had a chart sheet active when the connection workbook opened. I want to confirm how currentActiveSheet is captured, and whether a chart sheet can actually reach this path, before relying on the cast.

Other files have to move in step. The licensing class now implements TalmeVio.Model.ILicenseCheck and exposes its map key through the interface's MapGeneralAPIKey and MapGeocodingAPIKey members. Its connection-type checks use the new names too. The charting code gets wrappers around the WinForms chart control.

Tests should pin down the following:

- A workbook with an AnalysisServices connection, or a SQLServer relational one, still triggers the authentication path.
- ConnectionIsLoggedOn returns true only for TalmeVio-type connections whose XL3_SECURITYTOKEN matches a known good connection.
- Each remaining sniffing type reaches its sniffer and sets ArgumentSniffer.Set.
- Find terminates both on a sheet with several matches and on a sheet with none.
- Reactivation restores the previously active worksheet.